In the advanced list window, deleting one selected element asks for confirmation using the text of the visible list columns. If the user has hidden columns, for example keeping only the identifier, the prompt names the element wrongly or fails. The prompt should always show the element's short and long labels.

When exactly one item is selected, the delete handler takes the ListViewItem and builds the confirmation text from SubItems[1] and SubItems[2]. Those indices depend on which columns are currently displayed. With only one data column shown, the item has just two subitems, so index 2 is out of range. With a different set of columns, the prompt names the wrong fields. The element's labels live in its data row in _data, so I'll index _data with the selected index, cast it to string[], and use row[0] and row[1]. That is probably the short and long label whatever columns are chosen. I'm assuming the order of _data matches the list order, which is worth confirming.

While I'm in this handler I'll also dispose the DialogConfirmation once it is done with. A test should hide "Long label" and "Description" and confirm the item has two subitems. It should then check that deleting A1 asks about "A1 Road" and leaves only A2.